Two inventory commands build their SQL by pasting caller-supplied text straight into the statement. The price-change command copies the whole "COLUMN=value, ..." clause into the update text. The inventory transfer writes each item code between single quotes. As a result, an item code such as O'200002 produces a broken INSERT. A quoted value that contains a comma or an apostrophe cannot be passed cleanly. Both commands should send these values to the database as values rather than as statement text. A price-change clause that cannot be understood should make the command return false without running anything.

Right now, when the item is updated, the `parameter` string is concatenated directly after "update ITEM set". Only `itemCode` goes through `SqlEscape`. In the transfer routine, every SAD insert line writes `'{item.ItemCode}'` verbatim. Any apostrophe in a code therefore ends the literal early, and the whole batch fails. `Date`, `Qty` and `UnitCost` are formatted from typed values, so item code is the only free-text field there.

For the transfer, I could wrap the code in `SqlEscape`, the way the update's WHERE clause does. But I want parameters. I'll give each row its own named parameter tied to the running counter `i`, collect them in a list, and pass them to `DBExec` along with the batch. `DBExec` probably accepts an extra array of `SqlParameter` after the boolean; I still need to confirm that overload. I also need to check that `List<>` resolves here, and add `System.Data.SqlClient`.

The update clause is harder, because callers send one string. My plan is to match it against a pattern of repeated `column = value` pairs separated by commas, and treat anything that doesn't fit as a failure that returns false. A value is either a quoted literal, optionally prefixed with N, or an unquoted run with no comma or quote. Inside quotes, a doubled apostrophe is allowed and turned back into a single one before binding. That lets '1,5' keep its comma. Column names stay in the SQL text as word characters only. Each value becomes its own parameter, numbered in capture order, so a column and its value stay aligned. Values bind as strings, and the server probably converts them to the column types. That is worth watching for numeric columns.

Tests should check the generated text and the bound values. For the price change, use "PRICE = 3, COST='1,5'" with item code 10'1. The SQL should reference two parameters, bound to "3" and "1,5", and the WHERE literal should still be escaped. A clause the pattern rejects should return false. The existing failure case, where `clsDBProcess` throws, should still return false. For the transfer, use an item code with an apostrophe. The code should appear only as a bound parameter value, and the rest of the inline SNO and AMT output should stay the same.